When two forms are built from the same control definition, the second form does not get its own control: it reuses the one created for the first form, so that control is parented to the first form and its events fire there. Each form needs its own controls, and a form's controls should be freed when the form goes away.

Today `initWinControl` caches created controls in one static `Hashtable` keyed only by `uidButton`. Once a uid has been built for any form, every later form that asks for it gets that same instance back. I want a cache per form, so I am using a `ConditionalWeakTable<object, Hashtable>` keyed by the form and fetching that form's table with `GetValue` before the `ContainsKey` check. Another option the code suggests is to keep the single `Hashtable` and key it by form plus uid. But that holds a strong reference to every form, so closed forms would never be released. The weak table drops a form's entry once the form is collected. Repeated calls on the same form still hit its cache.

Separately, the `Find` call through `pub.ExecMethod` can return a `Map`, which is probably an error result. The code then goes on and indexes it as a control array, so I return it right away. The test should show that a shared uid on two forms gives each button its own form as `Parent`, and that clicking the second form's button raises the click count only on that form.